Local names in this file do not follow the project's naming convention. The conversion operator parameter is a bare "c", and the dispose-time copy of the child controls is "ControlArrayList". Both should be renamed to match the prefixed style used elsewhere, without changing behaviour, so the code reads consistently.

In this file the implicit conversion from CEStaticAux to CEStaticCtrl takes its argument as "c" and returns c.oStaticCtrl. The dispose path builds an ArrayList named ControlArrayList from this.Controls and appends components.Components when components is non-null. It then disposes each Control in that list. Neither name fits the Hungarian-style prefixes the project uses, such as oControl and oStaticCtrl. The other dispose methods in the project use a mix of ControlArrayList and a local called Controls, and that local hides base.Controls, so I want one name everywhere. I am choosing oStaticAux for the parameter and oControlList for the copy, applying the same rename in the sibling classes.

This is purely a rename. The copy must still be taken before the loop, because disposing a child removes it from the live collection. The null check on components stays as it is. Nothing observable changes, so a build plus the existing dispose and conversion behaviour is enough to verify it. I should also check that no other code in this method still refers to the old names.